The GPGrid_OSILatLon constructors that take degrees, minutes and seconds give wrong results for negative degree values. Minutes and seconds are always added, so -6° 30' becomes -5.5 when it should be -6.5. Western longitudes and southern latitudes therefore land in the wrong place. Both constructors, with and without height, should treat minutes and seconds as moving away from zero, following the sign of the degree value.

Right now both constructors compute latitude and longitude as degree plus (min * 60 + sec) / 3600. The sign of the degree value never affects the fractional part. For a negative degree this pulls the result toward zero instead of away from it, and the comment on the first constructor even describes this as intended. Longitudes west of Greenwich are negative, so for this kind of grid the bug will hit real data. The fix is to subtract the fraction when the degree is negative and add it otherwise. I apply it to latitude and longitude in both overloads, and I replace the old comment so it states the new rule.

I test the sign with double.IsNegative rather than latDegree < 0 on purpose. It returns true for -0.0, so an input like -0° 30' gives -0.5 and not +0.5. That case matters for positions just west of the meridian. Tests should cover -6° 30' giving -6.5, a positive value unchanged, -0° 30' giving -0.5, seconds alone, and the height overload matching the other one.